Several test classes each repeat their own setup for starting the app as a returning user: a fresh temp data folder, the introduction marked as seen, and Jane's login stored. The copies differ, so tests can start from inconsistent state. One shared, uniform starting path is wanted.

This helper starts a dashboard server and runs the caller's arrange step on its state. It then points Xamarin.Auth's AccountStore and CacheStorage at a new temp folder and saves Jane's account straight through AccountStore.Create() under CredentialStorage.ServiceId. It marks getting_started and calls AppHost.Start with freshInstall false. Unlike the freshInstall path in AppHost, it never clears the default shared preferences. So settings left by an earlier test can probably leak in. It also goes around CredentialStorage.Save and leaves CredentialStorage.AccountStoreRef as it was. That ref may still point at an older store, which still needs a look.

I am moving this sequence into AppHost as StartReturning(storedEmail, storedPassword, server, uri), with an Email and Password constant. It clears app data the same way a fresh install does and saves through CredentialStorage. That is better than fixing each copy by hand, because the other helpers, such as StartAsJane, the signed-in-or-guest Start and AccountJobsTests' private Start, need the same fix. They should all move onto it together. Here, only the email and the server are passed. The existing wait for the menu to list "Manage Projects" stays and confirms that the stored login still signs in.